Each domain entity names its set of property-name constants differently. Most call the holder `Prop`, and at least one financial entity calls it `ENTITY`. Anyone writing a binding, a change listener or a new entity has to check each class to learn which name it uses, and neither name says what the constants are. I want every entity across Frotas, Anotacoes, Financeiro and the rest to expose these names under one consistent, self-describing identifier. The notification strings and their firing order must stay exactly as they are, so existing listeners keep working.

Today every setter in this Frotas entity follows the same pattern. It returns early when the new value equals the old one, stores the value, and then calls `Changed` with a constant from the `Prop` holder, such as `Prop.DataEHora`, `Prop.IdLeitura` or `Prop.Descricao`. A few setters also raise a derived property first. `IdCliente` raises `Prop.Cliente` before `Prop.IdCliente` and then nulls the cached `cliente`. `NumeroDaOS` and `NumeroDoOrcamento` each raise `Prop.NumeroDoObjeto` before their own name. The nested item type, which has `IdLeitura`, `Objeto`, `IdObjeto` and `Numero`, uses the same holder.

The need is naming, not behaviour. `Prop` is terse and unclear, and another Financeiro class uses `ENTITY` with `OnPropertyUpdate` for the same job. I am going to standardise on `PropertyNames` in every entity. The name says what the constants are, and the convention becomes uniform across Frotas, Anotacoes and Financeiro.

One alternative is to drop the holders and pass `nameof(...)` at each call site. I prefer to keep a named holder. External code, such as bindings or listeners comparing the name a notification carries, probably refers to these constants, and a holder gives it one stable place to look. A second alternative is to keep `Prop` as an alias beside the new name. That would leave two spellings in use, which is the very inconsistency I am removing, so I will do a straight rename.

Edge cases are mostly about keeping everything else identical. The string value behind each constant must not change, or listeners matching on the name silently stop firing. For derived properties, the order stays as it is: derived name first, then the property itself. The early-return equality checks do not change: ordinal string comparison, `DateTime.Equals`, `int.Equals`, and the reference comparison on `timeStamp` in the Financeiro classes. The cache reset after `IdCliente` also stays in place. The double parentheses in `Changed((Prop.Cliente))` are harmless, and I will leave them rather than widen the edit. Where `Prop` is declared, probably a nested static class in each entity or a partial file, that declaration has to be renamed too. I also need to search the whole solution for outside references to `Prop.` and `ENTITY.` and update them, including any UI or mapping code.

A test should subscribe to the change notifications and assert the exact names and their order for each setter. It should confirm that setting `IdCliente` raises `Cliente` and then `IdCliente`, and that the next read of `Cliente` performs a fresh lookup. Setting `NumeroDaOS` or `NumeroDoOrcamento` should raise `NumeroDoObjeto` and then their own name. Assigning an equal value should raise nothing. The same assertions should be run against one Financeiro entity that used `ENTITY`, to show its notifications are unchanged.